In the ball scripts, the method that throws the ball is called CheckCollision, and its force parameters are called firstP and secondP. The method checks no collisions. It applies the launch force. The names mislead anyone reading or changing the throw code. The method and its parameters should be named for what they actually do, with no change in behaviour.

In KBallManager, CheckCollision runs when a swipe ends. Its first two parameters are a sideways force of normalised x times 300 and a y-axis value of 1000 * (tempY / 750). If ballHitCount is zero, it plays the Swipe clip and calls AddRelativeForce with those two values and a fixed 800 on z. It then schedules DestroyAndLoadBall after 2.5 seconds as a fallback. Nothing in it tests for a collision, so the name is wrong. firstP and secondP say nothing about which axis each value drives. I'll rename the method to LaunchBall and the parameters to sideForce and swipeForce, and update the single caller.

The same misnaming exists in BallManager and RollerBallManager, so I'm renaming those too to keep the three consistent. In RollerBallManager the swipe value goes to z rather than y, and "swipeForce" still fits there. I'm leaving xangle and lessSwipe alone. The force values, the 2.5-second invoke and the ballHitCount guard stay exactly as they are. A check should confirm that a swipe still launches the ball once with the same force.